The phase block keeps its faded transparency after it is hidden. When it shows again, it still looks see-through instead of solid. Every pooled block gets its renderer alpha reset to full when it goes back to the pool, and the phase block should come back fully opaque the same way.

Right now PushToPool checks for the phase block at the very top. It deactivates that block and returns before reaching the loop that walks every MeshRenderer's materials and sets alpha back to 1f. So normal blocks are cleaned up, but the phase block skips the cleanup. Whatever fade it had when it was hidden stays on its materials and shows up again the next time it is activated. The early return exists because the phase block has no BlockInfo and must not enter the pool. That reason only applies to the pooling steps after the colour reset, not to the reset itself.

The smallest fix is to move the phase-block check so it runs after the renderer loop and before obj.SetActive(false). The block then gets its alpha restored and is still only hidden, never pooled. The GetComponent<BlockInfo> call still runs above the loop and will return null for the phase block. It needs to stay unused on that path, which it does, because nothing reads bi before the moved check. A test should fade the phase block, push it, reactivate it, and assert that every material's alpha is 1.